The SpectrumType enum carries dozens of extra names that share a value with a real member, such as None for Unknown, Intensity and RawCountsSignal for Energy, Reflectance and Reflection for R, and OpticalDepth for Fft. One spectrum type can be written many ways, the same value can turn up under different names in different files, and Enum.ToString and switch statements do not read predictably. I want each spectrum type to have exactly one name, used the same way everywhere, including the spectrum chart's axis labels, so the code is easy to read and change.

In the spectrum chart view model, the Y label comes from a switch on CurrentSpectraSourceInfo.TypeNew. Apart from Absorbance, every arm uses an alias name: RawCountsSignal, LogInverseReflectance, ReflectancePercent, Irradiance, PowerMega, RadianceSpectralPerArea, OpticalDepth, OpticalDepthDerivative and others. The enum defines each of these as equal to a real member, for example RawCountsSignal = Energy, Irradiance = KjSr and OpticalDepth = Fft. After the switch, the X label becomes optical thickness when the type equals OpticalDepth. When spectra of mixed types are merged, the two places that build the source info fall back to SpectrumType.None, which is only another name for Unknown.

The cause is the pile of aliases in the enum. There are two blocks of them: a general one ("Names callers use for the members above") and one made for the chart view. Some alias names are plainly wrong, such as Reflectrion. Others suggest a different quantity from their target, such as Total for RPercent, AbsMultiple for Energy and AbsorbanceNapierian for Log1R. Because an alias and its target share a value, the runtime cannot tell them apart, and a reader who sees Irradiance has no reason to think it means kJ/(m³ sr). The aliases also have no [EnumMember] attribute, so how they serialize depends only on the member they point to.

I am removing the aliases completely and rewriting every caller to use the canonical member. The alternative would be to keep them and mark them obsolete. That would leave every caller compiling but warning, and it would keep the ambiguity alive for one more round. Deleting them makes the compiler list every place that still needs rewriting, so that is the route I am taking. In the chart, each arm keeps its current label text. Only the member names change: Energy, Log1R, R, RPercent, T, TPercent, KjSr, MjSr, NjNm, microjNm, MwSr, GwSr, microwNm, mwNm, wNm, Fft, Derivative, wSrMNm, wSrCmNm and mwSrMNm. The X label check tests Fft, and both fallbacks use Unknown. Since each old alias had the same value as its new name, the chart should behave exactly as before.

The same rename is needed elsewhere. GetUnitLabel in the extensions has to switch on canonical members, and the comment that mentions WperM2nm should name wNm. The IO reader's checks on _norm, covering Intensity, Irradiance, Reflection, Transmission, Absorption and Remission, need their canonical equivalents. AbsorptionCoefficient (56) and AbsorptionCoefficientPercent (57) are also going away, with "a" and "%a" moving to Absorptance and AbsorptancePercent. I still need to check whether stored data or settings contain 56 or 57, and how those values will be read afterwards.

One edge case is the mixed-type fallback. Unknown hits the default arm, so the Y label is empty and the X label is not replaced. The other edge case is merging spectra where sourceInfo is present but has a different type. That path also ends at Unknown, as it did before.

Tests should cover the chart Y label for each type, to confirm the text did not change. They should check that only Fft switches the X label to optical thickness. They should check that merging spectra of different types gives Unknown. They should also check that GetUnitLabel still round-trips through GetLabelType for the canonical members, with Unknown and Other both producing an empty label.